The Home screen tests are hard to read and one of them is flaky. Every test repeats the same start-at-Home, try, finally and stop scaffolding around its real steps. The cassette-details and Scent Lab tests wait only for the sixteenth channel's scent name and then expect all sixteen to be on screen. Channel names arrive one message at a time, so that wait can end too early. The focus test never checks that "focus off" actually took effect. I want each test to show only its steps, to wait for every scent name, and to confirm the focus change.

Right now each test calls StartAtHome, runs its steps inside a try, and calls session.Stop in a finally. That block appears in about a dozen tests. It adds nothing to what each test checks, and it makes it easy to forget the finally in a new test. I'll add a small private helper that starts the session at Home, runs a delegate with it, and always stops it. Each test body then becomes a lambda. I prefer this to an xUnit fixture or IDisposable class, because some tests need a fresh data path or a second start, and a per-test call keeps that explicit.

The intensity test is the awkward one. It needs the first session's DataPath after the session ends, to start a second session on the same data. I'll declare dataPath outside as null and set it inside the lambda. For the restart, I only need to know that a fresh start applies the stored level. So I can start at Home on that path, stop right away, and then assert that MainMobileFlowController.GlobalIntensityScalar is 0.25. This depends on the scalar being static and not reset by Stop. The old code read it inside the live session, so this needs a quick check before I rely on it. If Stop does reset it, I keep the assertion inside a session.

The flaky part is in the cassette-details and Scent Lab tests. Both click a button, wait until the screen contains channel 15's scent name, and then assert every channel's name in one snapshot. The names come in one message at a time after the device init, and the UI fills slots as they become known. Seeing the last channel's name doesn't prove the earlier ones have rendered yet, especially if messages can arrive or be processed out of order. The right wait is for all sixteen at once. I'll move this into a helper that clicks, builds the sixteen expected "Text Body Scent" strings from SimulatedIonDevice.Current.Channels, and polls until one screen snapshot contains all of them, within the same 15-second bound. It then returns the screen, so the callers' later assertions (sixteen percent lines, sixteen category-info buttons, the pack name) run against a fully populated screen. Because the Contains method group is bound to a single Screen() call on each poll, every check uses one consistent snapshot. The file will need System.Linq if it isn't already imported.

On failure the helper keeps the screen dump as the assertion message, as the inline code did, so a timeout still shows what was rendered.

The low-memory and focus test sends "focus off" but never checks that anything happened. If the host command quietly stopped working, the test would still pass. I'll assert that Application.isFocused is false right after "focus off". That pins the premise the rest of the test depends on.

Around this, the host gains a "device-error" command, and TopScentsController now asks for names again after each reconnection. I'm leaving the notification test on direct ErrorStatus writes for now. What the tests should pin down is this: every test still stops its session even when an assertion throws; the scent screens are asserted only once all sixteen names are present; the stored intensity level is applied on the next start; and focus really goes off when told to.